Several of the server's message handlers reply twice when a database operation fails. A client gets the error reply with the error code and exception message. Then, right after, it gets an "OK" reply (sometimes "OK|" plus a record ID) for the same message ID. Clients that match replies by message ID can take the failed request as a success, or get confused by the second reply. Each request should get exactly one reply: the error reply when the operation throws, and the OK reply only when it succeeds.

In five handlers the pattern is the same. A try block does the database work. The catch logs the exception and sends an ScsTextMessage built from errorCode and ex.Message with the request's MessageId. Then the connection is closed, and the code goes on with no check. It resets errorCode to 0, sends "OK" or "OK|" plus recordID with the same MessageId, and sets bSentResponce to true. The catch never returns, so every failed operation also gets a success reply. In two of the handlers the OK path even reports a recordID that probably was never assigned properly.

The handlers already track whether a reply went out through bSentResponce. So I mean to set it to true in each catch right after the error is sent. After conn.Close() (or after the block that holds it), I return early if it is set. I could put a return inside the catch, but that skips the conn.Close() that follows. Closing the connection on the error path still matters, so the check goes after the close. I could also move the OK send into the try. That changes the structure more and would send OK before the connection is closed. The flag keeps the edit small and uses the variable these methods already have. bSentResponce is probably also read elsewhere in each method, for example in a fallback that replies when nothing was sent, so setting it on the error path should keep that logic consistent. I still need to confirm that.

The same duplicated-reply shape may exist in other handlers in this file, and I should scan for it. A test should make the database call throw in each handler and assert that the client gets exactly one message for that MessageId, and that it is the error text. A successful call should still produce a single OK reply, with the record ID where one is expected.